A local variable in the method that sets up the graph's event notification is named `m_NotificationRawHandle`, using the member-field prefix. This makes it look like class state when it is only a temporary. Rename it to follow the local naming style so readers don't mistake its scope.

The method declares an IntPtr, fills it with GetEventHandle on `m_mediaEventEx`, and wraps it in a SafeWaitHandle stored in the real field `m_NotificationHandle`. The raw pointer is never kept past that statement, yet its `m_` prefix makes it read like a sibling field of `m_NotificationHandle`. Someone skimming could assume the raw handle is kept or reused elsewhere. I'll drop the prefix and call it `NotificationRawHandle`.

This is purely a rename inside one method, so behaviour stays the same. The out parameter still receives the handle, and the wrapper is still built with ownsHandle false, as the comment explains. I still need to check there is no actual field with the new name that this local would shadow. I don't see a test worth adding. It should be enough that the build succeeds and the event thread still gets signalled.